The encounter selection code carries explicit casts to float that do nothing, and they clutter the code and likely trigger redundant-cast warnings. The code should read cleanly and raise no such warnings, while encounter selection keeps working exactly as it does now.

In EncounterService, two methods build a List<float> of weights and pass it to RandomFromDistribution.RandomChoiceFollowingDistribution. One builds it from validEncounterList and the other from availableEncounterList. Each weight is written as (float) validEncounter.Frequency or (float) encounter.Frequency. Frequency is probably already a float, or an integer type that converts to float on its own, so the cast adds nothing. The fix is to drop the cast and add Frequency directly. The list type, the loops and the selected index all stay the same. This only holds if Frequency is not a double, since a double would need the cast to compile. I'll check its declaration before removing anything.

The same cleanup applies to the aspect ratio in ShareManager. Screen.width is already cast to float, so the division is done in floating point without also casting Screen.height. I'll keep the cast on the left operand so it never becomes integer division. No new test is needed. What matters is that the code compiles and that the chosen encounters and the computed aspect ratio come out the same as before.